The combo item classes and their typed-argument adapters for these parameter lists, such as `Gdc_01251_28_SE_SIM_FLOW_SPEED_CTRL_FormatInfo_Item<T>`, still implement `IStandardComboMember<T>` from the `Components.Contract` namespace. The HMI layer works with the combo-member interface in `HMI.Core.ContractGeneration`, next to `EnumFieldConverter`. As long as these classes stay on the old interface, HMI code that asks for `IComboTypedArgument<T, IStandardComboMember<T>>` cannot use them. The combo lists across the device variants should implement the HMI core interface. Values, names, help texts and extra information must stay the same.

Today each format-info list in this file has two classes. The item class, `Gdc_01251_28_SE_SIM_FLOW_SPEED_CTRL_FormatInfo_Item<T>`, implements `ComponentsGC.Contract.IStandardComboMember<T>`, where `ComponentsGC` is an alias for `Components`. It implements `Value`, `Name`, `Help` and `ExtraInformation` explicitly against that interface. The typed-argument class derives from `HMI.Core.ComboTypedArgument` and also implements `HMI.Core.IComboTypedArgument<T, ComponentsGC.Contract.IStandardComboMember<T>>`. It exposes `ValueAsCombo` and `AllValues` through that closed generic.

The problem is the type argument. Any HMI code that looks for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` will not match these classes, because the generic interface is closed over the Components type. The item bodies already rely on `HMI.Core.ContractGeneration`: `Help` goes through `EnumFieldConverter<ITextResource>.ConvertFrom`. So the fix is to re-point the interface and leave the logic alone. I replace every use of `ComponentsGC.Contract.IStandardComboMember<T>` in this file with the fully qualified `HMI.Core.ContractGeneration.IStandardComboMember<T>`. That covers the base list, the two explicit members on the typed argument, and the four explicit members on the item.

I also drop `using HMI = HMI;`. It aliases a name to itself, and what it is for is unclear. Every reference here is written as `HMI.Core...`, so the alias is not needed to resolve them. `using ComponentsGC = Components;` stays. Whether anything else in the file still uses it needs a look; if nothing does, it can go later.

There are two other approaches. One is to implement both interfaces side by side for a transition period. The other is to make the Components interface inherit the HMI one. Both keep the old type alive. Both also double the explicit members in many files that follow this same per-list pattern, and a dual closed generic on `IComboTypedArgument` would make consumers ambiguous. A clean switch is simpler, and the sibling files for `MassFlowSimulationValid` and the MFC400S `PulseOutputASim*` lists get the same edit. The MFC400S files write `IComboTypedArgument` unqualified, so their imports must still resolve it after the change.

The risky spots are the explicit implementations. Each one only compiles if the HMI interface declares exactly these members with the same types: `T Value`, `ITextResource Name`, `ITextResource Help` and `string ExtraInformation`. The MFC400S items also mention an `Image` field, so I need to confirm how the HMI interface handles that. Anything that casts to or stores `Components.Contract.IStandardComboMember<T>` will break or silently stop matching. That includes selection boxes, factories that build these typed arguments, and any `is`/`as` checks. Those callers have to move in step, and a search across the solution for the old name is required. `ITextResource` must also still resolve to the same type the HMI interface expects.

A test should build one of these typed arguments over a small set of items. It should check that the typed argument can be cast to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. It should check that `ValueAsCombo` returns the item matching the current value and that `AllValues` enumerates every item in order. Reading `Value`, `Name`, `Help` and `ExtraInformation` through the HMI interface should give the same results as before. `Help` in particular should still go through `EnumFieldConverter`. A compile-level check that no file still references `Components.Contract.IStandardComboMember` would catch any missed sibling.